The revision preparation page has two problems. Its dictionary picker script does not load when the file name's case matters, so the dictionary lookups on the tab stop working. Saving the revisor check for a program also needs to build and run reliably. Both must work again.

The page registers its dictionary script include, keyed "DictionaryControl", at "~/scripts/dictionary.js" in lower case. The script file is probably named Dictionary.js. On a case-sensitive file system or server the request fails, and the dictionary pickers on the tab stop working. I'll match the path to the file's real casing rather than rename the file. Other pages may reference the same script, and renaming could break them. I still need to search for other lower-case references.

In the save loop, the call to UpdController.CheckRevizorForProg uses bare Convert.ToInt32 and Convert.ToBoolean. Something named Convert probably now resolves ahead of System.Convert in this page's scope, so I'll fully qualify both calls instead of renaming whatever clashes. The parsing does not change: the link_key conversion stays the same, and the flag is still the part after ':' in str. A test should check that the script loads with the correct path and that the revisor flag persists for both true and false.